The memory-size parsing method gives its trimmed input the generic name `text`. Other methods in this namespace give the same kind of local names like `text`, `list`, `dictionary` or `hashSet`. These names say nothing about what the variable holds, so readers have to trace each one back. Local variables should have names that describe their contents, and behaviour must stay exactly the same.

The method trims `value` and stores the result in `text`. It returns `defaultValue` when that is empty, and checks the last character for '%'. When there is a '%', it parses everything before it with `decimal.TryParse`. Otherwise it hands the whole string to `FileSizeFormatProvider.Base1000.TryParse`. The name `text` does not say that the string has already been trimmed. That matters to the comment about "32% " ending in '%', and to the whitespace-only fallback. I'll rename it to `trimmed` in all four places: the empty check, the last-character index, the `Substring` call, and the Base1000 parse. The number styles, culture, zero checks and range checks stay as they are.

Other files get the same treatment. `text` becomes `securedConnectionString` and `formatted`, `dictionary` becomes `connectionParameters`, and `list` becomes `passwordKeys`, `missingDrillDowns` or `externalFilters`. `hashSet` becomes `filterNames`. The one thing to watch is lambdas that capture a local, such as the `Combinations` selector over `list`. Every reference inside them has to change too, or the build fails. This is a rename only, so no new test is needed. The existing tests for percentage and size parsing should still pass. That includes whitespace-only input, "100%", and the case that rejects zero. If any of those tests are missing, they should be added.